When a page fails to load while scrolling a list, the app says "没有更多数据" (no more data) and skips that page, so later scrolls often stop loading at all. Overlapping scroll events can also request the same page twice. Failures should show a retry message and let the next scroll fetch the failed page again.

Today the catch block in LoadMoreData resets LoadControl.IsRunning, shows "没有更多数据" and still advances PageIndex. The failed page is lost, and because the list count now falls below PageIndex * PageSize, the end-of-data check treats the list as finished. Nothing stops a second call while a request is still in flight, so one page can be fetched twice. I'll leave PageIndex alone on failure and change the toast to "操作失败,请稍后重试！". I'll also return early when LoadControl.IsRunning is already true.

That guard only works if IsRunning is set before the first await. I still need to check this, and whether another load sharing the flag would wrongly block paging. The same pattern appears in many list pages, so every LoadMoreData needs the same edit. Tests should pin down three things: a failed request leaves PageIndex unchanged, the next call asks for the same page, and a call made while running sends no request.